Several settings that the display and options screens need cannot be read or changed through the options object. There is no switch for fire on the production screen separate from the general fire switch, no per-item fire and bump switches, and no choice to print the order remark at the bottom. The colours of the on-screen elements, from the monitor name and clock to the name boxes, remark, highlight and voided items, cannot be adjusted either. The options dialog and the drawing code need to read and set all of these so that sites can configure them.

Right now the options class exposes settings like EnableFire, Touch_Enable, SelectByCourse and PrintRemark, each as a plain get/set wrapper over a private m_ field. The new options screen work needs more of these. The production tab is getting a general "Enable Fire of items and orders" checkbox next to the existing production one, plus a strikeout-on-fire checkbox. The drawing code needs configurable colours instead of fixed ones. Without accessors on the options object, neither the dialog nor the renderers can reach the values.

So I want a Prod_EnableFire property that stays separate from EnableFire. The production checkbox and the general checkbox are two controls, and they must not share storage. I also want EnableItemFire and EnableItemBump so that fire and bump can be switched at item level, and PrintRemarkAtBottom next to PrintRemark. Then there is a set of Color properties, one per element: monitor name, time of day, average order time, orders waiting, bump numbers, and text, border and fill for the server, revenue, mode, customer and remark boxes. It finishes with the order highlight border and fill and the voided text and border. That means the file needs System.Drawing imported.

The existing accessors are written out over many lines with explicit this. prefixes. I'll write the new ones on single lines with the same get/set semantics. It keeps roughly thirty near-identical properties readable and makes it easy to see that each getter and setter touches the matching field. I'm not adding validation or change notification. None of the neighbouring properties do that, and callers expect plain storage. Each property needs its m_ backing field in the other part of the partial class, and I still need to check that every one of them is declared there. I also need to check that they are loaded from and saved to the settings store, with sensible defaults.

Color is a struct, so every getter hands back a copy. I'll note that in a comment so nobody expects a caller's copy to affect the stored setting; only the setters change it. One edge case to watch is defaults. An uninitialised Color field is Color.Empty, and drawing with that would probably give invisible or odd output. Wherever the fields are initialised, each colour needs an explicit default that matches today's look. Likewise, the new booleans should default so that existing installations behave as before.

Other pieces have to follow. The options dialog needs handlers for checkBox_EnableFire and checkBox_EnableStrikeoutOnFire that write back through these properties. I should check that checkBox_ProductionEnableFire maps to Prod_EnableFire and not to EnableFire. The renderers that draw the header fields, name boxes, remark, highlight and voided items should switch from their current colours to these properties. The print path should honour PrintRemarkAtBottom.

A test should round-trip every new property: set a value, read it back, and confirm it sticks. With this many similar one-liners, the likely mistake is a copy-paste slip where one property reads or writes its neighbour's field. The test should set each colour to a distinct value and check that all of them come back unchanged, and do the same for the booleans. It should also pin down that toggling Prod_EnableFire leaves EnableFire untouched and the reverse, and likewise for EnableItemFire versus EnableItemBump.